The colour code is hard to read because most of its members have opaque names like eul, eum, kfs, nmg, albu, rku, zsd and afdi. ColorValue also has two sets of getters that return the same fields. In ColorFill this is worse than untidy. eum is overloaded, so a byte argument sets green and a float argument sets gray, and nothing at the call site shows which one runs. I want these members to have names that say what they do, with the duplicate getters gone and behaviour unchanged, so that reviewers can check the colour conversion paths by reading them.

ColorFill's constructor copies an incoming ColorSpaceValueBase into its private ColorValue. The field starts from ColorValue.eul(), which is the empty colour with all bytes 0. The constructor calls sourceColor.kfs() twice and discards both results. It then tests the source's type in order. For a gray source it builds a ColorValue from the byte-truncated level and then calls eum with the float. For ThreeComponentColor it uses zsd, zsb and zsc. For WeightedSource it branches on the type of albu().rku() and indexes nmg(). FadeLayer and AlphaColor both call eum on the default colour.

The names hide what each call does, and eum hides the most. In ColorValue, eum(byte) sets green, eum(float) sets the clamped gray level, and a parameterless eum() returns cyan. Overload resolution alone decides which one runs. The AlphaColor branch passes (byte)afdi(), so it sets green. The FadeLayer branch passes a float and sets gray. You only see this by checking the argument types. ColorValue also has two getter sets over the same fields. GetRed, GetGreen, GetBlue, GetAlpha, GetCyan, GetMagenta, GetYellow, GetBlack and GetGray sit beside aijg, aijf, aija, aijh, euo, eum, euq, eus and eup.

I will rename rather than add wrappers. Wrappers would leave both names in place and repeat the duplication that already makes ColorValue confusing. The readable getter names are the ones I want to keep, so I delete the existing Get* block and give those names to the short-named accessors, which return the same fields. The setters become SetRed, SetGreen and SetBlue for the byte overloads. The float overloads become SetGray, SetCyan, SetMagenta, SetYellow and SetBlack. eul() becomes CreateEmpty and eul(ColorSpace) becomes ToPdfArray. Each call site then names the right method on its own. The AlphaColor branch turns into SetGreen((byte)GetAlpha()), which is what it already does. Whether writing alpha into green is correct is a separate question that needs its own look. This change keeps the behaviour as it is.

On the source side, kfs and albu both become GetColorSpace and rku becomes GetComponentSpace. nmg becomes GetComponents, afdi becomes GetAlpha, and zsd, zsb and zsc become GetRed, GetGreen and GetBlue on ThreeComponentColor. I need to confirm that zsd, zsb and zsc really map to red, green and blue in that order before I fix the names. The argument order into the ColorValue constructor must not change either. The duplicated kfs calls stay as they are, since removing them is not part of a rename. nlc, nnj, kgb and the StringLookup keys keep their names here. The comments also need updating so they stop citing the old names.

Every other caller of these members has to move at the same time, or the build breaks. Annotation initialises its colour with ColorValue.eul() and needs CreateEmpty. Any code that used the old Get* block or the short accessors has to be checked to see which name it now resolves to. This is also a good moment to tidy nearby opaque members in the same spirit. One example is Annotation's duplicate aoak next to GetDictionary. Another is the bookmark collection's ues overloads, which stand for count, add and insert.

Because nothing should behave differently, tests should pin down the current results. A gray source of 0.5 should still give the truncated byte constructor followed by SetGray(0.5). A FadeLayer should still set gray. An AlphaColor should still change only green and then recompute CMYK and gray. An unmatched RgbConverter name should leave the colour empty. A WeightedSource in the fallback branch with fewer than three components should still throw on indexing.